The first-mission game test checks that tapping a unit button spawns an Archer. It never checks the energy bar, and it does not catch exceptions that are logged during the battle. I want it to confirm that the energy display starts full, that spawning a unit spends its cost, and that no exception is logged along the way.

Right now the test starts the first mission and asserts the stamina cost and that a BattleVisual exists. It then taps BtnUnit_1 in UnitSlot2 and waits for a Visual named Archer. Nothing checks the energy bar, so a broken energy count or a wrong spawn cost would go unnoticed as long as the Archer still appears. Errors that are only logged would also pass silently. The energyValue text under EnergyBar counts full segments, which probably means ten when energy is at its maximum. So I wait with GameRun.Run until it reads "10", tap, and then wait until it reads "9".

To catch logged errors I redirect Debug.Output to a StringWriter before the spawn. At the end I assert that the log does not contain "Exception". Polling with GameRun.Run rather than reading the text once avoids timing problems, because the UI may not have refreshed yet. I only need to touch the test itself.